The wave editor control has misspelled members that other code must use: the public update-finished flag is spelled "Updata", the sweep step method says "Vave", and the auto-spray helpers say "Spary". Worse, the public method named GetAutoSpary does not get anything. It writes the checkbox state to the device. Anyone reading the form or the tests is misled by these names and has to check each body to see what it really does. Please give these members correct, descriptive names, and keep the behaviour of the wave update, the sweep and the auto-spray setting exactly as it is now.

The control keeps a public bool, IsUpdataFinish. ProceedKernelMessage sets it to true when it handles EP6_CMD_T_WAVE_PRINT_READY. Callers clear it before calling m_Button_Update_Click and then watch it: the hosting form polls it to show its completion message box, and a test waits on it with PumpUntil. The private AutoUpdateVave is the single sweep step. It is called from the auto-wave start path and from the status branch where the first byte is 1 and both IsAutoWave and IsAutoPrint are set. Neither member has a functional defect. The problem is only that their names are misspelled.

The auto-spray pair is worse, because one of its names is misleading as well as misspelled. SetAutoSparyCheckbox reads the device state through EpsonLCD.GetAutoSpitControl and assigns it to cbxSpray.Checked. That assignment fires cbxSpray_CheckedChanged, which calls GetAutoSpary. Despite its name, GetAutoSpary calls EpsonLCD.SetAutoSpitControl with the checkbox value, so it writes to the device. I want the name to say that it writes, so WriteAutoSpray, with SetAutoSprayCheckbox beside it. I am leaving the EpsonLCD methods, whose names say "Spit", as they are, because that is a separate API and renaming it is outside this job.

I am doing a plain rename and not keeping the old names as obsolete wrappers or a forwarding property. The callers I know of are in this solution: the host form, the test and the internal calls. Wrappers would keep the typos alive and leave two names for one flag, and a reader could easily set one and poll the other. The cost is that every caller has to change at the same time. That means the form's timer check and its update-button handler, the test's reset and wait, and the doc comment on the update handler, which names the sweep method. I still need to search the rest of the project for any remaining uses. I should also look for reflection or string-based lookups of these member names, because the compiler will not catch those. The test already looks up checkbox fields by string, so this is not only theoretical.

Behaviour has to stay identical. The sequence "clear the flag, call update, the print-ready message sets the flag" must be unchanged, because the form's comment depends on both flags being set before the update call. Checking the box still goes through the CheckedChanged path and writes back to the device. The sweep still advances currValue once per step.

For testing, the existing wave update test should build against the new flag name and still pass. It resets the flag, runs the update, pumps until the flag is true and checks the written blocks. A full build is the main guard against missed callers. A test that sets the checkbox and checks the value SetAutoSpitControl receives would pin down the write path under its new name.